When the communications settings are written out as text, the end-of-line delay values for the EDP port and the printer (EDP.EOLDLY and PRN.EOLDLY) come out in the format of the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the value is written with a comma where the device or reader expects a period. These two values should always be written the same way, whatever locale the application runs under, so the output stays readable and consistent.

The method builds a settings block with a StringBuilder, appending key=value lines for the EDP and printer ports at USRINDEX. Most values go through a plain ToString(), and that includes m_edpEndOfLineDelay and m_printerEndOfLineDelay. The delay is probably a fractional number, and a plain ToString() on a numeric type uses the current thread culture. Under a locale such as German it produces "0,5" rather than "0.5", so whatever parses this text later, most likely the device or a culture-invariant reader, either fails or reads the wrong value.

The fix is to format these two delays with CultureInfo.InvariantCulture. I could instead switch the whole thread culture around this method or change the delay field types. Passing the culture at the call site is narrower and leaves the other lines alone. The other fields look like integers, enums or strings, where culture does not change the output in practice, so I leave them untouched. The file needs a using for System.Globalization if it does not already have one; I still need to check that. I should also check whether the matching parse path reads EOLDLY with the invariant culture, because otherwise round-tripping would break the other way.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then generate the settings text with a fractional delay and assert that EDP.EOLDLY and PRN.EOLDLY use a period. It should also check that whole-number delays produce the same text as before.